The UI test harness has no way to answer a file or folder dialog that the application opens under Mono, so tests of the maintenance screens stall when a screen asks for a path. Tests need to supply a path to these dialogs automatically, without deadlocking.

UiRunner already gives tests an OnForm hook, reflection access through Field, Press, and WhenReady, which runs an action from a timer in the message loop once a condition holds. It has nothing that understands Mono's DialogForm, though. When a maintenance screen opens an OpenFileDialog or a FolderBrowserDialog, the test sees a bare Form and has no way to fill it in. I'll add a Choose(dialogForm, path) helper. It reads the dialog's "owner" field to reach the CommonDialog behind the form.

For a FolderBrowserDialog, setting SelectedPath and the form's DialogResult to OK is enough. For a file dialog I need to do what a user would: put the path in the "fileNameComboBox" and press "openSaveButton". That gets the dialog's own validation and result handling. Pressing too early deadlocks against Mono's thumbnail thread, and I have no clean signal for when that thread is done. So I'll wait until a fixed three seconds have passed, using WhenReady, rather than invoking the press directly. That costs time but is predictable.

Tests should cover both branches. A folder choice should reach the screen as the selected path. A file choice should return the chosen file and must not hang.